In the record-range dialog, typing something that is not a whole number (letters, a decimal, or a value too large) into the start or end record box makes the code throw instead of handling it. Invalid input should fall into the normal out-of-range handling, not crash.

Right now, when startRecord.Text or endRecord.Text is non-empty, the code passes it straight to Convert.ToInt32 and subtracts one. Convert.ToInt32 throws FormatException or OverflowException on input like "abc", "1.5" or a huge number, so the dialog fails before any range validation runs. Empty text is already guarded and keeps its defaults: 0 for the start, recordCount - 1 for the end.

I'll use int.TryParse in both places. On success I keep the existing "minus one" conversion to a zero-based index. On failure I set the value to -1, so it goes through the same invalid-range path as a typed zero or negative number. The comment right after this block says endTRecord is compared with a uint, both sides widened to long, and a negative value is handled there. So -1 should be rejected by the existing bounds check rather than wrapping. I still need to confirm that check also covers a negative startRecord. I could catch the exceptions instead, but that is noisier than TryParse. Tests should cover non-numeric, decimal, overflow and valid input in each box.